The scripted input arguments can simulate a mouse drag between two points but offer no plain left click at one screen position. Scenario scripts need a `--left <frame> <x> <y>` option that presses and releases the left mouse button at that spot, without having to give a fake second point.

The argument loop handles `--drag` by reading a frame and two coordinate pairs, with the coordinates parsed with `CultureInfo.InvariantCulture`. It then schedules `At` actions: move to `from` and press button 0 at `dragFrame`, then move to `to` at `dragFrame + 1`. The rest of the sequence, probably the release, follows. A left click is the same thing with the start and end point equal. So I want `--left` to fall through into the `--drag` case and not get its own block that copies the mouse scheduling. Keeping one block means a click and a drag press and release on exactly the same frames.

The catch is the argument count. `--left` has only three values, so it must not read a second pair. After reading the frame and `from`, `i` has moved three places past the flag, so `args[i - 3]` is the flag itself. When it is `--left`, I set `to = from`. If anything is ever read before `from`, that offset has to change with it.

A test should check that `--left` followed by another flag parses both, and that the press and release happen at the given point.